The screen test classes each carry their own copy of the same setup and teardown: they hold the game fixture and look models up through it. After each test, they destroy every view on the canvas except the main UI, then run two frames. In ActivityViewsTests, the toast assertions read the fixture's whole toast list, so a toast left by an earlier test can make a later assertion pass. Teardown also destroys screens that stood before the test and screens that belong to the pool. Toasts should count only from the test's start, and each test should close only the screens it opened.

Today ActivityViewsTests implements IDisposable directly. It keeps a WorldGame in _game and reads GameModel and ConfigModel through game.Model in its constructor. Its Dispose walks GameRun.Canvas and destroys every child with an MVCSView that is not named "mainUI(Clone)", then runs PlayerLoop.RunFrames(2). SocialViewsTests has the same body word for word, and MainScreenViewsTests has its own version with a login step, a toast count taken at the start and a snapshot of the screens. That is three copies with small differences.

The toast problem comes from the fixture's lifetime. The fixture is an IClassFixture, so it lives across every test in the class, and _game.Toasts keeps growing. A check like Assert.Contains("成功领取", _game.Toasts) can pass because of an earlier test. The teardown has a second problem: it decides what to destroy by name, and that is too blunt. It would destroy a screen that existed before the test, or a pooled object whose MVCSObjectData holds a poolVO, even though the pool still expects that object.

I'm moving this into a shared abstract base, ScreensSetup, and not patching each class. The MainScreenViewsTests version already shows most of the pieces, such as logging in and snapshotting the canvas. The base takes a GameRun, so a WorldGame fixture can pass through it, and it has optional logIn and pastGuide flags. In the constructor it clears game.Toasts and records the canvas children in a set. Dispose then destroys only children that are new and not pooled, removes any disciples it tracked from NewRoleModel's DDRoles and WXGRoles, and runs two frames.

The base also offers protected Model, Service, Toasts and _game members. With those, the test bodies only change their calls: _game.Model becomes Model, and _game.Toasts becomes Toasts. The activity tests need neither login nor the past-guide setting, so they call base(game) with the defaults. SocialViewsTests gets the same conversion, plus a wait for the daily task list so the main screen's guide tasks have their data. MainScreenViewsTests passes logIn and pastGuide as true.

One edge case is the toast list: clearing it per test changes what the fixture holds, but nothing shared should depend on old toasts. Another is that the main UI is no longer kept by name. It now stays because it is already on the canvas when the snapshot is taken. Classes still to convert need checking for similar duplicated teardown. The tests should pin down three things. First, a toast assertion sees only toasts raised in its own test. Second, after Dispose no screen opened by the test remains, while the main UI and pooled objects do. Third, the activity award claim still adds first.num3 to money and shows obj_had.